Obstacles misbehave in three small ways. An obstacle restored before its transform was ever cached gets a zero quaternion as its rotation instead of "no rotation", which can produce broken or invisible transforms. Comparing two obstacles with the greater-than operator wrongly returns true when both share the same x position, so sorting and ordering are inconsistent. Saving and loading read and write the sprite renderer's color directly, bypassing the obstacle's own color handling. All three should behave correctly and consistently.

The placeholder TransformInfo built in the initialisation path uses default(Quaternion), which in Unity is (0,0,0,0), not a valid rotation. The comment even says "a default rotation", but what's intended is the identity. If RestoreTransformData runs before CacheTransformData, the object gets a degenerate rotation. Quaternion.identity is the right value, and I'll update the comment to say "no rotation".

The greater-than operator is currently defined as the negation of less-than, so it is really "greater than or equal": two obstacles at the same x compare as greater in both directions. Swapping the operands and reusing less-than gives a strict comparison that is consistent with less-than, rather than duplicating the x comparison. A test should check that two obstacles at equal x return false for both less-than and greater-than, and that distinct x values still order correctly. Note that less-than also dereferences transform on both sides, so null handling is unchanged; I'm not touching that.

For serialization, building ObstacleData reads spriteRenderer.color and CreateFromData writes it straight back. I'll route both through the obstacle's GetColor and SetColor accessors instead. These probably do more than touch the renderer (for example keeping other visual state in sync), and still need a look to confirm they're safe to call during CreateFromData. A round-trip save/load test should show the color survives.